In the generic appsettings lookup in `AppsettingsHelper`, the local that holds the requested service type has a plural name, though it holds a single type. It also does not match the `{dcaType}` placeholder in the trace message. I want the name to read correctly, with no change in behaviour.

The method stores `typeof(T)` in a local called `dcaTypes` and uses it in three places. It is the key for `DcaPaths.TryGetValue`, its `Name` goes into the `AppsettingsException` message when no path is configured, and its `Name` is passed to the trace call whose template already says `{dcaType}`. The plural suggests a collection, which misleads anyone reading the lookup. The mismatch with the log placeholder adds friction when matching structured log fields back to the code.

I'll rename the local to `dcaType` everywhere in the method. I considered inlining `typeof(T)` at each use instead, but a named local keeps the lookup and the messages tied to one value. Because it is a method-local, nothing outside needs to change. The exception text and log output stay identical, since they use `.Name`. Existing tests should still pass. A test asserting the "No appsettings path configured" message for an unmapped type would confirm the output is unchanged.